Chefs' booster meters fill up during play, but nothing shows that a full meter ever puts a booster onto the board or that the booster does any more than an ordinary chain. A player who fills a meter should see the chef's booster drop onto a cell of that chef's ingredient once the move ends. Chaining through that booster should clear more ingredients than the chain itself. This needs a board test that plays level one until a booster appears and then checks its effect. A flaky step in the existing move-spending test also needs fixing.

The board tests find moves with FindChain. It tries a walk from every cell of the grid and returns the first run of touching cells, in any direction including diagonals, that hold the requested type. That is enough for making arbitrary moves. It cannot ask for a chain that begins on one particular cell. To prove a booster fires, I need the chain to include the booster's cell, and starting the chain there is the simplest way. So I am giving FindChain an optional start cell. When it is set, the function walks only from that cell and returns the path, or null if no chain of that length begins there. Callers that pass nothing keep the full scan.

The new test opens level one and loops while moves remain and the level-complete screen has not been shown. Each pass first scans the grid for a cell whose CELL_BOOSTER is non-zero and asks for a chain of three of that cell's CELL_INDEX starting on it. If it finds one, it records the sum of CONNECTION_DETAILS, drags the chain, and asserts two things: the sum grew by more than the chain's length, and the engine logged no exceptions. Otherwise it makes the longest move it can, trying lengths from 7 down to 3 over types 2 to 4, so the meters fill quickly. If the loop ends without a booster, the test fails with a message saying none arrived.

The behaviour under test depends on other code changing with it. The grid's fall routine has to call the chef controller's booster fall after a move ends, skipped once the goal is cleared. The meter must only target normal cells, so a booster never sits on a cell the chain walk treats differently. The chef data's booster_type values need mapping through a table to the real booster enum rather than compared as raw integers. Line boosters also have to clear to the board edge instead of stopping at their range, or a short-range line booster might add too little for the "more than its chain" check.

In the existing test that spends moves without finishing the goal, the loop over types 2 to 5 can find no chain of three and then drags null. Falling back to a fruits chain keeps that test from failing for reasons unrelated to what it checks.